Label approval in the labeling module does not finish correctly for case studies that have more than one slide. When a reviewer approves a user's labels on every slide, only the slide whose approve request came last can move to Approved. The other slides stay behind. The case study's list of approving users can also get the same user twice, for example after an approval is undone and done again. That can mark the case study Approved before enough distinct reviewers exist for the labeling mode. Undoing an approval should also require the same review permission as approving. Please fix these, and add an integration test.

Today the Approve action counts a user's approved slide labels across the case study's slides. Once that count reaches the number of slides, it looks at the labels for the single slideId in the request. If there are at least (int)labelingMode of them, it marks just that slide Approved. It counts every label on that slide, approved or not. So earlier slides in the same case study never get promoted, and the threshold can be met by labels nobody has approved. After that it appends userId to cs.LabeledApproveUsers with no check. An approve, unapprove, approve sequence therefore adds the same user twice, and the count check on the case study can pass when one distinct user is not enough.

My fix is to walk every slide in lstSlides when the case study is complete. For each one I fetch its labels with GetBySlideId, keep only those whose Approved is LabelSlideStatus.Approved, and promote and update each slide that reaches the threshold. I prefer this to adding a retroactive pass somewhere else. It keeps the "all slides done" decision in the one place that already knows the set of slides. I only add userId to LabeledApproveUsers when it is not already present, which makes the count mean distinct approving users.

UnApprove currently has no authorization attribute, while approving is a review action. I'll give it [Authorize("Review gán nhãn")] so that an anonymous call gets a 401. Whether UnApprove should also remove the user from LabeledApproveUsers is a separate question, and I'm leaving it alone. With the Contains guard, a re-approval can no longer double-count anyway.

The test enables supportLabelingModule with labelingMode set to 2 and builds a case study with two slides. It first checks that an unauthenticated UnApprove returns 401. It then approves both slides, unapproves one and approves it again. It asserts that LabeledApproveUsers holds exactly one entry and that the case study is still not Approved. Next it switches labelingMode to 1, runs one more unapprove and approve, and expects the case study and every slide from the database to be Approved. The system config is restored in a finally block so other tests are not affected.